Assigning a device's operation mode always records and announces a change, even when the new mode equals the current one. This produces redundant value-change notifications and log entries, for example from smart rules. Only real changes of the operation mode should be announced.

Right now the OperationMode setter unconditionally calls OnValueChanged with ValueLogType.OperationMode, the int cast of the value, and ChangeOrigin.SmartRule. The getter reads the stored value through GetValue(ValueLogType.OperationMode, 0) and casts it back to DeviceOperationMode. Because the setter never compares, writing the same mode twice goes through the change path again. That probably means duplicate log entries and listeners reacting to a change that never happened. The simplest fix is to compare against the getter in the setter and skip OnValueChanged when the mode is unchanged. I prefer that to deduplicating inside OnValueChanged, since other value types may need every write recorded. I'll also add a short doc comment saying only changes are announced.

One edge case: when nothing is stored yet, the getter falls back to 0. Setting the mode whose underlying value is 0 on a fresh device therefore announces nothing. A test should pin down that assigning the current mode produces no notification, and that assigning a different mode produces exactly one with the SmartRule origin. The check and the write are not under one lock, so concurrent setters could still race.